The CLI script parameters `nvds_start` and `nvds_size` take a numeric NVDS address and size, but they are parsed as booleans. Real address and size values cannot be passed from a script. Both should accept unsigned integer values so NVDS placement can be set when the atm file does not supply it.

Each field in this CLI task is described by a CliScriptParamDesc attribute, and some of those attributes name a converter type. `nvds_start` and `nvds_size` are both declared as UInt32, yet their attributes name BoolConverter. So a script value like an address or a size goes through a boolean converter before landing in a UInt32 field. At best that gives a wrong value, and it probably fails outright. It looks like a copy-paste slip from a bool parameter.

The fix is to point both attributes at UIntConverter so the converter matches the declared field type. I am not going to touch the field types or the fallback behaviour: the descriptions still say these values are ignored when the atm file carries its own NVDS address and size. I still need to check how UIntConverter handles hex input, because addresses are often written as 0x…. I should also check whether any other parameter in this file has the same mismatch. A test should run a script that sets `nvds_start` and `nvds_size` to non-zero values and confirm the fields hold exactly those numbers.